The equipment strengthening tab in the role panel is being renamed from a generic "init" tag to a proper strengthen tag. The equipment slot panel still checks the old tag value, so once the enum changes, it no longer recognises the strengthen tab. Slot tips and default-equipment selection then break on that tab. The equipment panel should treat the strengthen tab exactly as it treated the old init tab: no tooltips on slots, and auto-selecting the first equipment that can be strengthened.

In RoleEquipmentUiScript, three places branch on RolePanelScript.m_CurrentTagType. Two of them are the slot refresh paths. They disable dragging and, when the tab is one of the equipment tabs (init, reform, evolve), set IsNeedTips to false on each _resouceSlots entry. The third is OnSelectEquip. It picks m_defaultEquipSelectIndex via GetDefaultEquipSelectIndexCanEvolve for the evolve tab, and via GetDefaultEquipSelectIndexCanStrength for the init tab. The pairing of EquipInit with the "can strength" helper shows that EquipInit has really meant the strengthen tab all along.

The RolePanelTagType enum is gaining or renaming a value to EquipStrengthen. So every comparison against EquipInit in this class has to move to EquipStrengthen. If it doesn't, the strengthen tab falls through to the non-equipment branches and shows tips and the wrong default selection. I'm doing a straight substitution rather than reshaping the conditions into a helper like "is equipment tab", because the behaviour should stay identical and the three checks are not the same set: OnSelectEquip covers only strengthen and evolve, not reform.

Other files that reference EquipInit, including RolePanelScript itself where the tab is set, probably need the same rename. I still need to search the project for leftover uses. If EquipInit is kept as a separate value elsewhere, I must confirm nothing still sets m_CurrentTagType to it expecting this panel's strengthen behaviour. A check should switch to the strengthen tab and confirm three things: slots show no tips, dragging is off, and the default selected equipment is the first that can be strengthened.